The INI-reading helper stores the decoded value in a local named `nyet`. The name is unclear and says nothing about what the variable holds. Anyone reading or maintaining this code would benefit from a descriptive name. Behaviour must stay exactly the same.

The method takes `cnt` bytes from the buffer `br` and decodes them as windows-1252, because the API is the ANSI variant. It puts the result in `nyet`. It then trims trailing '\0' characters by calling `TrimEnd` with a one-element char array, assigns the result to `ret`, and returns it. The comments explain the encoding and the truncation of values longer than 299 bytes. The variable name `nyet`, though, gives no hint of its contents. I'll rename it to `iniValue`, which says it holds the raw value read from the INI file before trimming.

This is a purely local rename. Only the declaration and the one `TrimEnd` use change. The decoding call, the trim array, and the returned `ret` stay as they are, so the null stripping and the windows-1252 decoding work exactly as before. Nothing outside the method can refer to a local, so no other code needs to change. Existing tests for reading values should pass unchanged. If tests exist, they should still check that trailing nulls are stripped and that non-ASCII windows-1252 bytes decode correctly.